The method that packs the boolean flags (FlagReadOnInit, FlagTransmit, FlagWrite, FlagRead, FlagCommunication, FlagUpdate) into one byte is cluttered with redundant casts on every bit value. This makes a simple bit-packing routine harder to read and review. The code should be tidied so it reads plainly, and the resulting byte must stay exactly the same.

Right now each flag branch builds a short from 0 OR'd with a short-cast literal (1, 2, 4, 8, 16, 32), then ORs Convert.ToByte of that into num1. The cast on the literal adds nothing. The whole right-hand side is a constant expression, and each value fits in a short, so the compiler accepts the implicit conversion without it. I drop the cast and leave the short local and the Convert.ToByte call alone. Rewriting the method more aggressively, for example ORing byte constants straight into num1, would be tidier still, but it widens the change beyond a pure cleanup, so I keep the structure.

No edge cases change. Every bit value is at most 32, so the conversion to byte cannot overflow, and with all flags set the result is still 63 (0x3F), as the existing comment says. Other files probably get the same treatment and need a look. A test should check that each flag on its own yields its single bit and that all flags together yield 63.